Several signatures refer to `IO.Stream` by a partial namespace name. Inside our own code, a name such as `IO` can bind to one of our namespaces, for example `MELVANIA.IO`, and not to `System.IO`. The `GetMD5DoVeHash` and `GetMD5DoVeHashAsync` overloads should take the framework stream type without ambiguity. Callers should keep passing ordinary `System.IO.Stream` instances and see no change in behaviour.

In the AsposeHlp helper, the two `GetMD5DoVeHash` overloads, the obsolete one taking a `LoadFormat` and the one taking a mime type, and `GetMD5DoVeHashAsync` all declare `stream As IO.Stream`. The compiler resolves `IO` relative to the enclosing namespaces and imports. Our code has its own `MELVANIA.IO` namespace with types such as `Stream`, `MemoryStream` and `ShortcutFile`, so a partial `IO.` can bind to that namespace. The result is then a compile error or a different type in the signature. The same kind of partial qualifier, `Text.`, `Collections.`, `Reflection.`, `Convert`, or bare `Stream`, appears in other files, and I am fixing those at the same time.

I am spelling the type as `Global.System.IO.Stream`, which rules out namespace lookup entirely. Adding an `Imports System.IO` would not do that, because it could still collide with the `MELVANIA.IO` types. Nothing else in the methods changes. They still construct or load the `AHlp.Mails.MailMessage` and return the hash, so callers and behaviour stay the same. A test should check that the project compiles. It should also check that passing a `System.IO.MemoryStream` with a mime type gives the same `DoVeHash` from the sync and async variants.